When a document is processed with stock updating turned off, its StockUpdated and MovementsUpdated status flags still get set to true as long as it has detail rows. Later runs then treat the document as already booked and never post its stock. Processing without stock booking should leave the document pending, so that a later run with stock updating still books it. This applies to every document-processing routine in this table class.

In each of the four processing routines, once the ForEach over the detail rows finishes, the code marks the document with UpdateStatus("StockUpdated", true) and UpdateStatus("MovementsUpdated", true) whenever dt.Rows.Count > 0. The only test is whether rows exist. Whether stock was actually booked plays no part. The existing comment already says these flags gate the booking block, so that the next call skips stock booking. When a caller runs with updateStock false, rows are processed but nothing is posted, and the flags still flip. The document is then permanently treated as booked. The fix is to make the condition require updateStock as well, in all four places, so the flags reflect real booking. The comment in the first routine needs rewording to match: a document without rows, or one processed without updateStock, stays pending.

I keep the row-count requirement because the empty-document case should still stay pending. One thing still needs a look: with updateStock false, movements may be written while MovementsUpdated stays false, so repeated non-stock runs could duplicate movements. The gating block should be checked for this. A test should run a document with rows and updateStock false and assert both flags stay false, then run with true and assert they become true.